The symmetric key used to encrypt and decrypt stored values is fixed in the source, so every deployment shares it. It should come from the application settings, so each installation can use its own key without rebuilding.

Today the key is a compile-time constant. It is concatenated as a quoted literal into the `PGP_SYM_ENCRYPT`/`PGP_SYM_DECRYPT` SQL held in `EncryptSqlFmt` and `DecryptSqlFtm`. The encrypt and decrypt paths in this type call `context.Database.SqlQuery<string>` with that SQL and only the value as `@p0`. To read the key from settings, I am turning it into a property backed by `Settings.Default.EncryptionKey`.

I could splice the settings value into the same string, but I won't. That bakes the value in once, when the static field initializes. It also breaks as soon as a key contains an apostrophe. Instead, both statements take the key as `@p1`, and both call sites pass `Const.EncryptionKey` as a second argument. Encrypt and decrypt must always use the same key. The settings default is the same placeholder as before, so existing rows should still decrypt. A test should round-trip a value through encrypt and then decrypt, including a key that contains a quote.